Dialog responses of type "fwr" and "fwrt" carry a numeric value that is currently read using the machine's current culture. On systems whose locale uses a comma as the decimal separator, these values come out wrong or fail to parse. They should be read identically regardless of locale.

In the token dispatch, the "fwr" case calls float.Parse on tokens[3] and passes the result, together with whether tokens[4] equals "1", to ResponseOnOpenDialog. The "fwrt" case parses tokens[3] the same way for ResponseOnTimer. Both use float.Parse with no format provider, so they follow the current culture. The sender probably writes these numbers with a dot. Under a culture like German, "1.5" is either misread, because the dot is treated as a group separator, or it throws. That makes the behaviour depend on the user's locale instead of on the message.

I'll pass CultureInfo.InvariantCulture to both Parse calls. I'm not switching the process or thread culture, because that would affect unrelated UI formatting. I'm also not using TryParse here, since the existing comment accepts that a malformed token throws. I'll shorten that comment, because the culture remark will no longer be true. Other parse sites in the project may need the same look. A test should run under a comma-decimal culture and check that "1.5" reaches both handlers as 1.5.